In the drag-and-drop card pads, the Select button turns on as soon as a single card is dropped into a slot, so a player can submit a partial answer. Select should stay unavailable until every slot holds a card, and the tests should guard this.

Right now the card mechanic decides whether slots are missing by starting hasNull at true and ANDing in whether each entry of CurrentAnswer is null. That means it stays true only while every slot is empty, and one placed card flips it to false, which enables Select. I want the opposite. Start from false and OR in each null check, so any empty slot keeps the button disabled. The comment that describes the old one-card behaviour has to go as well.

Two tests need to follow. The four-card test should click Select after the third drop and expect a reply ending in "can't be pressed now". That pins down that three of four slots is not enough, and the click after the fourth drop still succeeds. The geometry test only filled two slots before clicking Select, so it now has to drop "pentagono" and "hexagono" too. Otherwise its click would be refused and its combo assertion would no longer test what it was written for.